The current catalog version is written as a bare literal 3 in more than one place: the default for endcap placement and the version switch that selects the current catalog. When the catalog is bumped, these can drift apart and silently resolve the wrong catalog. The current version should be defined once and referred to everywhere.

Placement takes an optional catalog argument that defaults to 3. It passes that number to DreamCatalogData.ForVersion to fetch EndCaps, then uses Single or SingleOrDefault to choose a cap. ForVersion has its own case 3 that returns Current. The literal 3 therefore means "current version" in two places, and nothing ties them together. If someone raises one of them, Placement's default can land on Previous, or ForVersion can throw InvalidDataException ("Unavailable dream catalog") for a call that passes no catalog at all. I want a single constant, DreamFloorPlanner.CatalogVersion. It has to be a compile-time const, not a static readonly field, because C# only allows constants in optional parameter defaults and switch case labels.

Callers that pass catalog explicitly keep their behaviour. The old case 2 and case 1 arms stay literals, since those versions are fixed history. Other places that probably still hard-code 3 need a search. A test should check that Placement without a catalog resolves the same caps as ForVersion(CatalogVersion), and that ForVersion(CatalogVersion) returns Current.